On both three-card tables, a drag meant to open one of my own cards can also turn over other seats' cards that lie under mine. Other players' cards must stay face down until the game reveals them, and only my own seat's cards should open by a drag. The Xoc Dia table has a related setup flaw: when it opens, every stake level shows its highlight, though only the chosen level should, and that is the first one until I press another. Both tables should start in a state that matches what the player can actually do.

Each three-card table currently builds its seats in its own inline loop. The loop fills each seat's cardsArray with three cards and hides the ready mark, the action image, the score label, TotalBet and the seat itself. Nothing sets whether a card can be flipped, so every card keeps whatever _canFlip allows by default, probably drag-flipping. The cause is that this setup never separates the player's own seat from the others. Since both tables use the same loop, I'll move it into one shared helper. Inside the card fill it sets each card's _canFlip, true only where the seat is seats[0], which is the player's slot 0. Keeping it in setup means the game code doesn't have to block flips at deal or reveal time, and the two tables can't drift apart. Reading seats[0] inside the loop is safe because the loop never runs on an empty array.

On Xoc Dia, the code that reacts to a stake press already switches the highlights, turning on the pressed level's Image and turning off the rest. Only the initial state is wrong. In setup I'll disable the Image on every _btnMucCuoc button after the first, using Skip(1). That needs System.Linq in this file, and I still need to confirm it is imported. The button objects themselves stay active, because the test expects all of them to be shown.

Tests need to pin down that a drag landing over another seat's cards leaves them face down on both tables. The player's own cards must still open normally. For Xoc Dia, a test should check that the highlights right after entering the betting state are true for the first level and false for the other four. Those tests need a Drag helper shared in the common test base rather than kept private to one test class.